Several behaviours of the example game are broken or unguarded. A level placed on the scene's own grid, with no level file queued, does not start cleanly. Its load step still tries to look up a level number for a file that does not exist. Five other behaviours also need locking in. GameParams read before its own Awake must stay the kept instance. The harvest rate must count every transfer within an interval. A paused fly-to with zoom must arrive. Clearing the FSM stack must re-enter the default state. Clouds must hide on 16:9 under any locale. These should be fixed and held by tests.

Today the tests in this file only exercise the hex grid and path finding. Nothing starts the example game, so regressions in level loading, the camera, the state machine or the cloud effect go unnoticed. In the level load routine, after OnLevelLoaded fires, the code checks only Application.isPlaying. It then calls Singleton<LevelManager>.Instance.GetLevelIndex(in_LevelData) and logs the number. A Level that lives on the scene's own grid and config has no level file, so in_LevelData is null there. The lookup runs on nothing. Probably that throws or yields a bogus index, and the level never reaches its running state.

The smallest honest fix is to skip numbering when there is no level data. I will make the condition Application.isPlaying && in_LevelData != null and add a comment saying a scene-grid level has no file to number or report. I could instead teach GetLevelIndex to accept null, or fabricate a placeholder level file for such scenes. The first spreads a special case into LevelManager, which should only answer for real files. The second invents data the level does not have. Guarding at the call site keeps the rest of the load path untouched, and OnLevelLoaded still fires first as before.

For the tests I need a way to boot the example in-process. I will reset the Host and register the example scenes only once per process, using a static flag. Registering twice is probably not tolerated. On top of that sits a helper that loads "menu", steps once, presses Play through MainMenu.OnPlayPressed, runs six seconds and returns Level.Instance(). The scene-grid test then clears the auto-loaded level and nulls levelFile. It clears recorded exceptions, instantiates a copy of the level and asserts three things: no exceptions, the copy is running, and it is now the instance. The new code uses GameParams and Singleton, so the file needs the DorneBex.BaF.Config and DorneBex.Utils usings.

The other behaviours each get a focused test, and the exact numbers matter.

For harvesting, I set m_HarvestRateTimer to 0.5 and push two 10-pollen containers through TransferHarvestedResources in one frame. After running 0.6 s, the rate must be 4, which is both loads summed over the 5 s interval. This catches a rate that keeps only the last transfer.

For the camera, I pause with GamePaused and call MoveTo with zoom to distance 10. After 3 s, OnAutoMovementFinished must have fired exactly once and distanceToPivot must be 10. I unpause in a finally block so later tests are not poisoned.

For the state machine, the test builds a StackFSM whose m_DefaultState is a counting state and pushes two states. The default must have been entered once at that point. After Clear it must be current again and entered twice.

For GameParams, a scene places a reader ahead of the menu scene that asserts globalParameters in its Awake. Loading that scene must produce no exceptions and leave globalParameters set.

The clouds test switches CurrentCulture to de-DE, where the decimal separator is a comma. It adds a tagged main camera and a sky with one cloud, steps once, and expects the cloud inactive, then restores the culture in a finally block. A locale-dependent parse of the aspect ratio is the likely culprit. The fixes for these behaviours live outside this file and still need a look to confirm each one matches what its test asserts.